Chat messages arrive with badly wrong timestamps. The server sends the time in milliseconds since 1970, but the client reads it as if it were some other kind of count, so dates come out nowhere near the real send time. The same applies to group messages.

Several other problems show up in longer sessions:
- Crashes when the friend list is read while the message poller adds a new friend.
- Profile pictures that break after loading.
- Drawing objects and the birthday captcha form are never released.
- A failed request made while not connected triggers another login from inside the login itself.

All of these should behave correctly.

The most visible fault is in the polling code that turns incoming "msg" and "group_msg" items into ChatMessageEventArgs and GroupMessageEventArgs. Both build the time with DateTime.FromFileTimeUtc on the raw "time" value. FromFileTimeUtc expects 100‑nanosecond ticks since 1601, but the server sends milliseconds since 1970. Every message therefore gets a date far from when it was sent. The fix is to divide by 1000 to get whole seconds and pass the result through EpochToDate, which probably already converts Unix seconds. I still need to check what DateTime kind it returns. A test should assert that a freshly received message's Time falls within the last minute of DateTime.UtcNow, so the kind has to match that comparison. Dividing by 1000 drops sub‑second precision, which is acceptable for chat timestamps.

The second fault is thread safety around the friends collection. The Friends getter copies friends.Values into an ArrayList and then sorts with CompareNames. Meanwhile the poller calls friends.Add when a message or status update comes from an unknown uid, in both the message branch and the status branch. Enumerating Values while another thread adds will probably throw. I take a lock on friends around the copy in the getter and around each of those Add calls. Locking only the copy, rather than the sort, is enough because the sort works on the private ArrayList. I keep the locks as narrow as possible so the event callbacks that follow an Add, such as FriendUpdated through SendEvent, do not run under the lock.

Third, the catch for WebException in the request helper calls Login unconditionally. When the helper is itself used during login, before ConnectedToWebsite is true, that re‑enters Login and can loop. I guard the call so a re‑login happens only when already connected. Otherwise the method falls through to its existing return of null. The caller doing the login then sees the failure rather than a nested attempt. The sibling implementation in the other file gets the matching guard, there as a rethrow.

Fourth, the profile picture loader builds a Bitmap directly from the response stream and then closes the stream. GDI+ requires a stream‑backed Bitmap to keep its stream alive for its whole life, so the returned image can fail later when drawn or saved. I load into a temporary Bitmap inside a using block and return a copy made with new Bitmap(b). The copy owns its own pixel data. The Stream.Null check stays, so an empty body still yields no image.

The rest is resource cleanup. The image‑padding routine creates a Graphics and a paper brush and never releases them, so I dispose both after DrawImage and before returning the result bitmap, which must stay alive. The birthday captcha flow reads birthDay, birthMonth and birthYear from the form and then drops it, so I dispose the form once those three values have been added to the request. Disposal has to come after the reads, since the values are taken from the form's controls.

The other file with the same client logic needs the same treatment, and the changes there mirror these. Beyond the timestamp test, a useful check loads a profile picture and uses it after the call returns. Another would read Friends repeatedly while messages from new uids arrive and confirm nothing throws.